The GetHashCode method on this Mekorma Enhanced EPayments dictionary struct throws a NullReferenceException when any of the batch source or payment number fields is null, which is likely for a default or partly filled instance. Hashing must succeed for any instance, so these values can be used as dictionary keys or in sets, and must stay consistent with Equals.

GetHashCode XORs together each field's GetHashCode. The selection state and operator fields are probably value types, so those calls are fine. MeepBatchSource1, MeepBatchSource2, MeepPaymentNumber1 and MeepPaymentNumber2 are probably strings or other reference types, and they are null until assigned. In a default struct they are null, and calling GetHashCode on them throws. The comment above these lines already promises that equal structs hash equally, so hashing has to work for every state the struct can be in.

I'll guard each of those four fields with a null check and use 0 when the field is null. XOR with 0 leaves the running hash unchanged, so a null field simply adds nothing. Two instances that are both null in the same slot still hash equally. I could use a helper or EqualityComparer.Default instead, but the inline conditional fits the existing one-field-per-line style. The operator and selector fields stay as they are. I should still check that Equals handles nulls the same way. A test should hash a default instance without throwing, and confirm that two equal instances with null fields give the same hash.